Static content handlers for images and related files each reach the response through their own send call (SendPicture here; P and Send in other handlers). A file found on disk should come back to the client the same way everywhere: body written with the proper MIME type, then the response finished. The paths should be uniform, so a fix to sending applies to every handler at once.

Each image branch in this handler follows one pattern. It looks up the stream or image and answers with CloseWithHttpError(HttpStatusCode.NotFound, null) when nothing is found. Otherwise it calls context.SendPicture with the content and a MIME type, usually from MimeTypeUtility.GetMimeType(filename), with a precomputed mime in one branch. Other handlers do the same job through context.P and context.Send, and one already uses SendAndClose for its JSON output. I don't know for certain how SendPicture differs from SendAndClose in writing or closing the response, and I still need to check that before switching. The goal is one call that writes the body and ends the response, and SendAndClose's name says exactly that.

So I'm swapping SendPicture for SendAndClose in every branch and keeping the arguments, the MIME type logic, the not-found handling and the early returns unchanged. The matching calls in ShowRequestHandler and the SympholightCore handler move over too. Before that, I must confirm that SendAndClose has overloads for both the stream collections and the single image objects passed here, because the branches pass different types. A test should request each image route and check the status, the Content-Type and that the body arrives complete. It should also check that a missing file still returns 404.